The attack animation state machine reports "attack started" and "all steps completed" to its callers as a generic presentation actor, even though the attacker is always a pawn. Anyone who needs pawn-level information, such as a ranged attack that tracks projectiles the pawn sends, has to downcast inside every handler. These notifications should hand over the attacking pawn directly, with the same timing and the same early-exit behaviour as today, so pawn-oriented actions can subscribe cleanly and type-safely.

Today every place that raises a callback upcasts `ownerPawn` to `PresentationActor`. The completion callback fires on three early-exit paths: when the pawn's definition cannot use the attack state machine, when zero loops are requested while already in attack idle, and when zero loops are requested for a simple attack. `attackStarted` fires in two places. In the loop state it fires once per new loop, when `normalizeTime` exceeds `previousLoopCount`. For a simple attack it fires only at the end state, after `PreparedAttack` is cleared. The casts exist only because the callback types are declared over the actor base type, so a subscriber gets a weaker type than the state machine actually holds.

I want the callbacks typed on `PresentationPawn`. At the invocation sites that means passing `ownerPawn` as it is, with no cast. The alternative is to leave the actor type and let each subscriber cast back down. I reject it: it spreads brittle casts and hides the fact that the owner is always a pawn. None of the branching changes: the early-exit returns of -1, the per-loop guard and the simple-attack path all stay as they are.

Still to do: the callback fields and the `Start` parameters that carry them must change type. Existing subscribers need a look. Method groups whose parameter is `PresentationActor` should still bind through delegate contravariance, but lambdas with an explicit parameter type, or stored delegate variables, will not. A test should pin down that each early-exit path calls completion exactly once with the owning pawn instance, and that `attackStarted` fires once per new loop, or once at the end for simple attacks, with that same pawn.